The AMS-file import of KSeF invoices stores the regular contractor's data with a base code of the year id plus 10. That value marks one-time contractor data, so the stored record looks like an incidental contractor's and is not tied to the contractor the document uses. The stored contractor data should carry that contractor's id and keep a plain base code. Separately, an incidental contractor whose NIP has no one-time contractor in the fiscal year should make the whole import fail with a clear message, with no documents left behind, rather than being imported anyway.

When the file's contractor is a regular one, the method that builds the document fills a DocumentContractorDataDTO from the file fields: NIP, name, country code and address lines. It also sets BaseCode to yearId plus OneTimeContractorDataService._oneTimeContractorBaseCodeIterator. The DTO's documentation says BaseCode tells the year, as the year id plus 10. The constant belongs to OneTimeContractorDataService, so this is the wrong marker for a regular contractor. The record also carries no ContractorId, so it is not linked to the contractor that document.Header.ContractorId already points to.

I'll drop the BaseCode assignment and set ContractorId to document.Header.ContractorId. BaseCode then stays at its default, which the test will check as 0. I could compute some other base code, but the contractor id is the real link and the header already resolved it. Once nothing here uses the iterator constant, OneTimeContractorDataService can keep it private instead of internal.

For the other branch, where a contractor section exists but is not handled as regular (probably the incidental one), the document is currently returned without any check. I'll inject IOneTimeContractorRepository and call ReadOneTimeContractor with the NIP and yearId. If it returns null, I'll throw an InvalidOperationException whose message names the NIP and says there is no incidental contractor with it in the fiscal year. The existing failure paths, such as a NIP that no contractor has, already make ImportInvoicesFromAmsFile return false. I expect this throw to take the same route, but I still need to confirm it rolls back earlier documents. The class summary should state both rules, and the DI registration for the new constructor parameter needs a look.

The tests should pin down several things. The stored contractor data should have the regular contractor's id (15) and base code 0. The incidental case should use the same NIP as a regular contractor and still resolve to the one-time contractor 1000001, with account "201-1000001". A file with a good document followed by an incidental NIP that has no one-time contractor should return false and leave db.Documents empty.